The photo-frame sizing code uses names that mislead the reader. A variable called far_height holds the frame's height at the near offset distance, not at the far plane. It also carries redundant float casts. Readers get confused about which plane the quad sits on. Please make the naming say what the value actually is, without changing behaviour.

In RALRENEX_PhotoFrame, the code places PhotoFrameGO along the camera's forward vector at nearDistance. It then scales the object to the visible frustum height at that distance, 2·tan(fov/2)·nearDistance, with width equal to height times aspect. The result is stored in far_height. The name suggests the far clip plane, but the value has nothing to do with it. The (float) casts are also no-ops, because the value is already a float.

I'll rename the local to frameHeight and drop the casts. The arithmetic stays exactly as it is, so the quad's position and scale don't change. The same pattern appears in PhotoPanel, where names like nearClipPlane and _heigth are misleading. It also appears in ControlModelActive, where the vector is really camera-to-object. I'm making those names consistent in the same pass rather than leaving divergent wording. Since this is purely a rename, a test only needs to confirm that localScale still equals (h·aspect, h, 1) for a known fov and distance.